The mail sending code creates an SMTP client and an Azure REST client and never disposes of them. Each send can leave connections and sockets open until the garbage collector runs. Both clients should be released once each send finishes.

Right now the SMTP path builds a SmtpClient for the fixed relay host on the configured port, falling back to 25, and then lets the local go out of scope. The Azure path builds a RestSharp.RestClient for AzureUrl, sets a basic authenticator and a 60000 ms MaxTimeout, and also drops it. SmtpClient holds a pooled connection that only a QUIT on dispose closes cleanly. RestClient wraps an HttpClient with its own handler. So repeated sends probably leak connections.

The lightest fix is a using declaration on each local. It scopes disposal to the end of the enclosing block and doesn't reindent the credential and option setup that follows. A try/finally or a using block would do the same with more churn. Caching one shared client is another option, but it would change how credentials and timeouts are read per call.

I still need to check that neither client is returned, stored in a field, or used by a pending async send after the method returns. I also need to confirm the language version allows using declarations.

A test should confirm that mail and Azure requests still go out, and that repeated sends don't pile up open connections.